Memory reads in the recompiled routines are written inconsistently. In this file every unsigned halfword or byte load that is assigned to a register is wrapped in an extra pair of parentheses, for example c.V1 = (d.ReadU16(c.S2)). Sibling files use other redundant forms, such as an explicit (uint) cast. The noise makes the real work in these routines harder to read, including the CLUT blend loop and the byte-19 and byte-31 counters. I want the unsigned loads written plainly and the same way everywhere. Behaviour must not change at all.

In this file the plain loads look like c.V0 = (d.ReadU8(c.A0 + 19u)) or c.A1 = (d.ReadU16(c.T2)). The outer parentheses do nothing. The right-hand side is a single method call, and nothing around it binds more tightly. The same redundant form shows up in the CLUT-upload routine: in the prologue's read of the fifth argument at SP+112, in the per-channel blend loop, and in the y read from S2+2. It also shows up throughout the state machine that drives bytes 19, 31 and 43 and the halfwords at offsets 8 and 20.

I think the reason is that these reads were emitted by a template that always parenthesised the load expression. That mattered when a cast or a sign-extension wrapped the load. For a bare unsigned load it is just clutter. Other files follow the same pattern in different styles. One uses (mem.ReadU16((c.A0 + 50))), and others write (uint)mem.ReadU16(...) or (uint)(p.ReadU16(...)). So the fix spans several files. In this one it is the outer parentheses that go. Elsewhere the explicit (uint) casts go too.

I could add a small helper that returns uint directly, or make everything use the cast form, but that adds surface for no gain. The register fields are uint, and the read methods probably return ushort and byte. Both widen to uint implicitly, so the plain assignment already zero-extends correctly. Dropping the wrapper is the smallest change that makes the code consistent. It leaves the meaningful casts alone. That includes the (ulong)(int) operands in the blend multiplies and the (ushort) and (byte) truncations on writes. It also includes the signed load (uint)(short)mem.ReadU16(...) in the animation code, which must stay, because there the cast performs the sign extension.

The edge case to watch is exactly that distinction. I must only touch zero-extending loads and never strip a (short) or (sbyte) cast. Doing so would silently turn a sign-extended value into a zero-extended one. I also need to leave comparisons like c.V0 < (uint)128 and c.V0 < (uint)20 untouched. Those casts are on literals, not loads, and they are not part of this cleanup. After editing, a byte read of 255 at offset 19 should still produce 255 in V0. A halfword read of 0xFFFF should still produce 65535, not a negative value.

Across the other recompiled files the same rule applies. Any unsigned-load assignment wrapped in parentheses or an explicit (uint) cast becomes a bare call. The project should then compile without new warnings, which confirms the implicit widening is accepted everywhere the cast was removed. I still need to check the remaining generated files for stragglers, so the style really ends up uniform.

A test should pin down that behaviour is byte-for-byte identical. I would run the CLUT blend with a known pair of input palettes and compare the written halfwords. The existing comment gives one check: a=31, b=0, t=2048 yields 15. I would also step the state routine through a wrap of byte 19 from 255 and through the byte-31 counter up to its hold at 20, checking that offsets 8, 20, 32 and 44 move by counter/5 as before. A signed-load case in the animation code should confirm that sign extension is still intact.